The code that builds a drilling across two faces calls helper methods on its fitter with names like mgi, mgj, mgk, mgl, mgm and mgn. These names say nothing about what the methods do. A reader has to open the holder class to learn that one meshes an outline, one builds the common edge's curve, one maps runs to parts, and others make the far surfaces and loops. The call sites and their holders should read clearly with meaningful names, and behaviour must not change. That makes the two-face case easier to review and maintain.

Right now the two-face builder calls `fitter.mgi` twice. The first call meshes the base pieces PF and the second meshes the far pieces PFB. Both return edges and vertices index-aligned with their inputs, and both fail with the "lies on more than one face" message. The code then assigns `fitter.mgj` as the Curve of the common edge, after setting `cc` and `ck` on the fitter. It uses `fitter.mgk` to get, for each run, the index of the part standing for it, for EW and FW. For the two halves of the top or floor, it uses `mgm` and `mgn` as the Surface delegates and `mgl` to build each loop. The holder's comments already explain each one. `mgi` fits an outline, `mgj` builds the cubic through cc and ck, `mgk` gives the part index per run or -1, `mgl` is a far-edge chain closed by the common edge, and `mgm` is the first face's surface offset to the far end. Only the names are opaque.

The fix is a pure rename at the definitions and every call site. I'm choosing the new names from those comments: FitOutline, CommonCurve, PartOfRun, FarLoop, FarSurfaceA and FarSurfaceB. I considered adding wrapper methods or just better comments at the call sites. Both would leave two vocabularies for one thing, so a straight rename is cleaner. The same pass renames other opaque holder types and members elsewhere, such as bcn to TopHolder and bch to RingFrame. The header comment naming the bbr/bbs/bbt chain needs updating so it doesn't point at names that no longer exist.

A few details need care. `CommonCurve`, `FarSurfaceA` and `FarSurfaceB` are used as method groups, not invoked. The E.Curve and F.Surface properties probably take delegates, so curves and surfaces are still built lazily. The rename must keep them as method groups and must not add parentheses, or the curves and surfaces would be built eagerly. `FarLoop` is still called with `atV1` for the first half and `!atV1` for the second. The out parameters and `fitWhy`/`worstGap` reads stay untouched.

I also need to search the whole project for any remaining references to the old names. That includes other partial classes, and strings or comments that mention them, such as the `b.mip` comment that becomes MiddleOfLongestRun. If any reflection or logging refers to method names by string, that still needs a look.

A test should check that a two-face emboss and a two-face engrave produce the same faces as before. That means the same roles, the same loop edge order and directions, and the same common-edge tolerance. It should also check that the far-B half still goes only to res.FarB and is not added to geo.Faces. The build itself catches any missed call site.